The map editor opens and draws its windows, but using it does nothing. Its toolbox buttons don't respond. Choosing a file in the load or save dialogs for maps and tilesets has no effect. Clicks on the map, the tile palette and the entity palette are ignored. Hovering with a brush over the map raises an exception instead of showing the brush. I want the editor to work end to end: paint tiles and entities with undo and redo, load and save maps, create, load and save tilesets, and resize layers, all without crashing.

Today `MapEditor.MessageHandler` has an empty body. Everything the UI sends the editor arrives there and is dropped. That covers the `DrawOntoMap` and `MapContact` messages that the map's tab panes deliver, the palette messages and the file dialog's selection. The toolbox buttons built in the loop over `mButtonInfo` get a name, image and tooltip but no `OnPressedMessage`, so pressing one sends nothing at all. When the brush preview is drawn over the hovered grid cell, the code computes `extraX`/`extraY` and then throws "Need to fix this to use z level drawing". So the one place that should show the brush kills the editor.

For the buttons, I give each one a `MapEditorEventArgs` with `ButtonDepressed` and its row index `i` as data. The handler casts that back to `ButtonID` and calls `OnButtonDepressed`. This relies on the `ButtonID` values lining up with the rows of `mButtonInfo`, and I still need to check that. The dispatcher then becomes a switch on `message.Message`. `DrawOntoMap`, `MapContact`, `TileViewer`, `LayerSizeEdit` and `TileSizeEdit` go to their handlers. `SpriteViewer` just takes the picked entity from `DataObject` as `mBrushEntity`, which is what the entity palette sends on a right click. Apart from a `FileDialogSelect`, anything that is not a `MapEditorEventArgs` is ignored rather than cast blindly.

File dialogs are the awkward part. A `FileDialogSelect` tells me the chosen filename, but from what I use of it, nothing about why the dialog was opened. The method that builds the dialog already receives the operation, so I keep it in a field, `mFileDialogOperation`, when the window is added. When the selection comes back, I act on that stored operation. Tagging the operation onto each dialog would be cleaner, but it would need changes to the file dialog itself. The editor only ever has one file dialog up at a time, so a single field is enough. If two were ever open at once, the last one opened would win.

The operations are straightforward except for tilesets:
- Load map sets `LevelFilename`, and save map calls `SaveMap`.
- A new tileset starts from a bitmap. If no `.tileset` file sits beside it, I write a minimal one that points at the image with 32 by 32 tiles, then fall through to loading it. I don't overwrite an existing one.
- Load and save tileset both need a current layer. If `mLevel.Grid.Layer(mCurrentLayer)` is null, I show a message instead of dereferencing it.
- Loading goes through `MapEditorActionModifyEntireTileset` on the action manager, so swapping a layer's tileset can be undone like any other edit.

For the brush preview I draw `mDrawLayer` through the same layer `Draw` call the tab panes use. It takes the pane, the computed origin, zero depth, the camera zoom, white, and no collision overlay. That replaces the throw. The tab pane turns depth testing off after layers draw, which should keep the preview from being hidden. I also start `mCopyRect2` at (-1, -1, 0, 0) rather than an empty rectangle at the origin. An empty rectangle at 0,0 probably reads as a real copy region over the first tile, and a negative position makes it clearly unset.

A test should drive the editor as a user would: press a toolbox button, paint a tile with the mouse, then undo and redo it. It should save the map through the save dialog, load it back through the load dialog, and resize a layer. The tile, entity-move and layer-delete actions should each restore and reapply their state exactly. Since the layers need a GL context, the test should skip when no display is available.